Loading the catalogue fails when a publication has a part whose layer code is not one of the known layers for that publication's type. It throws instead of loading. Such parts should load without coverage, matching how unknown layer codes are already treated at publication level.

When parts are read from the database, each one is added to its publication. Then, if the part's coverage bytes are non-empty, the code indexes layersPerType[pub.Type][dbPartLayer] directly. The publication-level coverage lookup guards this with a ContainsKey check. The part-level one does not, so a part layer code unknown for the type raises a key-not-found exception and the whole catalogue build aborts. I want the part path to behave like the publication path. I'll add the ContainsKey check on layersPerType[pub.Type] to the coverage condition, so the part is still added but gets no coverage. I could throw a clearer error or log a warning instead. But matching the existing publication-level behaviour keeps the two consistent, and one odd row shouldn't block loading.

The guard assumes layersPerType has an entry for pub.Type. That probably holds wherever pub.Type is set, but it's worth a look. For the test, I'll seed a MISC publication whose part has layer "1", which is not one of MISC's layers, with non-empty coverage. The test should pin down that the catalogue still builds without error.